The J18 tuning test sends the scout forward with W plus Shift while it checks that a typed ChangeCharacterValue speed is the scurry speed. Forward movement can take the scout into the level's triggers, which makes the test unreliable. The scurry should instead go backwards, away from the triggers, and still verify the speed.

TuningFieldSetsTheSpeedTheScoutScurriesAt first asserts that tuning.myIF shows "5.75" and then sets it to "8". After that it presses "<Keyboard>/w" with leftShift and runs the engine for 1.5 seconds. Holding W moves the scout forward, and in this level forward probably leads toward triggers. If a trigger fires during the run, it could move or stop the scout and throw off the speed check. So the test may be measuring the trigger's effect rather than the tuning field's.

The fix is to press "<Keyboard>/s" so the scout scurries backwards, away from the triggers. Shift, the 1.5-second run and the InputFeed.Reset stay the same. I need to check that the speed assertion after the run compares distance or speed magnitude and not a signed forward displacement, because the direction now flips. I also need to confirm that backward movement with Shift still counts as scurrying. The comment above the test should say the scurry is backwards, away from the triggers.